The flasher codebase carries a lot of misspelled identifiers: the public event FasherDeviceResponse on FlasherFlow, the public queue DataQeue, the private field deviceCommnunicator, plus assorted misspelled locals, fields and an enum name in the communicator and view-model code. These typos make the code harder to search and read, and they leak into the public surface that subscribers and tests use. I want the names spelled correctly throughout, with behaviour left unchanged.

FlasherFlow exposes two public members with typos, the event FasherDeviceResponse and the field DataQeue. It also keeps its communicator in a private field called deviceCommnunicator. OnDeviceResponse raises the misspelled event, and the connection setup lazily creates a FactoryDeviceCommunicator into that field before calling GetDeviceType("COM3", DeviceTypes.RS232). None of this is wrong at runtime, but every caller has to repeat the typo. Searching for "Flasher" misses the event, and the comment "start waitting..." has the same problem.

The fix is a straight rename: FlasherDeviceResponse, DataQueue and deviceCommunicator, plus the comment. I don't want to keep the old names as obsolete aliases. Forwarding the event would mean two add/remove paths to the same delegate, and these names are only used inside the solution.

Because the event is public, every subscriber has to be updated in the same change or the build breaks. That includes the view model's += and -= in the programming and back paths, and the test fixture's handler. I'll fix the neighbouring typos while I'm there: previousResonse and NoResposeFlag in the view model, FlastStates, recied_checksum, faiure_count and ftiUsb. I still need to check for uses of DataQeue and FlastStates across the projects, including XAML bindings or reflection, which the compiler would not catch.

For the tests, the existing fixture should compile against FlasherDeviceResponse and still record flow.NoResponse when the flow raises a device response. That confirms the rename left both the wiring and the behaviour intact.